Icon selection parameters (function icon, context/status icon, switch and dim icon) are declared as plain ENUM parameters. The tools therefore treat them as ordinary choice lists and not as symbol pickers. They should be typed as symbol parameters, consistently across all the product database classes, so icon handling works uniformly.

In this file, Par_FunctionIconGroup and the context icon parameter at offset 49 call Initialize with ParameterType.ENUM. They pass the icon group variable, and their defaults, 0x13CC and 0x3A9D, are values listed in that group. Anything that branches on parameter type probably cannot tell these apart from other enums. It would then handle them as generic lists and not as icon selections. The fix is to declare them as ParameterType.V_SYMBOL. I keep the same variable, offset, block, default, hasNames flag and text IDs, so only the type classification changes.

I could leave the type alone and detect icon parameters by variable class, but the type argument exists for exactly this purpose. The same substitution has to be made in the sibling classes: the scene and blind function icons, the switch, dim and context icons of the dimmer, and the 1-bit and 1-byte context icons. The existing comments say the defaults must remain valid options, and that still needs to hold. A test should check that each icon parameter reports V_SYMBOL and that its default is among its variable's values.